The field names in the 3ds Max connection code break our naming convention. A static singleton uses the instance prefix `m_`, and an instance list uses the static prefix `sm_`. Other fields have misleading prefixes or names. The names should match what each field actually is, so the code reads correctly.

In CSupportedRenderers, the static singleton field is called m_Instance, while the per-instance list of CRendererBase is called sm_SupportedRenderers. The prefixes are swapped. Anyone reading the class would think the list is shared across instances and the singleton is not. I'll rename them to sm_Instance and m_SupportedRenderers and update the Instance and SupportedRenderers getters to match. Both fields are private, so their public surface stays the same. I'll keep the same pass on the scene-data classes. There, m_strProjectData holds a list rather than a string, and strNodeName backs NodeIdentifier under the "Identifier" element.

These are renames only, with no behaviour change. The one thing to check is serialization. The XML element names come from the XmlElement attributes, which stay put, so saved scene data should still load. A test should round-trip a CHdrlsSceneData through XML and confirm the output is unchanged. Any other references to the old names still need a search.